Opening a file that is not a valid configuration shows an error, but the window can be left inconsistent: the previous file's path, and possibly its sites, may still be held. A later save could then overwrite that earlier good file. A failed open should leave a fresh, empty configuration, exactly as File > New does.

Today OpenConfiguration starts by calling Manager.Instance.ClearConfiguration() and then loads the stream. That only clears the manager's data. ConfigurationPath and whatever the form keeps, such as the tvSites tree, are probably left as they were. When the load throws, the error message appears, but ConfigurationPath most likely still names the file that was open before. A save would then write an empty or partial configuration over it. NewConfiguration already does the full reset the form needs, so I will call it at the start of the open instead of ClearConfiguration, rather than repeat that reset in the catch block. One thing still needs a look: whether NewConfiguration prompts the user or raises a message of its own, because that would add a dialog to every open.

For the test, I will move the bad-file step out of the existing save-prompt test into its own test. It saves a good file, opens it, then opens a bad one. It should check for exactly one message, a null ConfigurationPath, an empty root node in tvSites, and that the good file is unchanged on disk.